Opening a saved settings XML file does not restore every field. The backup IP box comes back wrong, and the camera type always ends up on HL02, even when the file stores "1" for HL01. Loading a file should fill every control with what the file holds, so users can reload a configuration and write it back to the device without fixing fields by hand.

The load loop reads each start element's text into tag and then switches on the element, so each case assigns from tag. ReadString moves the reader past an element's text. On a section element there is no plain text, so it stops at the section's first child. The loop then reaches that child with tag still holding what the section call read, not the child's own value. Backup_IP and Camera_Type are probably these first children. So txtIPbackup gets the wrong text, and the Camera_Type test against "1" fails and falls through to radioHL02.

The narrow fix is for those two cases to call reader.ReadString() themselves rather than trust tag. I am not reworking the whole loop, since every other case already works with tag. I will update the comment above the loop to explain why these cases differ. I still need to check whether any other element comes first inside its section and needs the same treatment. A test should load a file with a known Backup_IP and Camera_Type "1", then check that txtIPbackup shows that IP and radioHL01 is checked.